On the Responsable history page, the search result list is shared by everyone using the application, so one responsable's search can replace what another sees or exports. Each user should keep their own results. The session and role check should also run on every request, including postbacks, not only on the first load.

Right now `llista` is a static `List<DBSOLICITUD>`. One instance lives for the whole application domain, so two users searching at the same time overwrite each other's results. Storing the list on the page instance would not help, because each postback builds a new page object and the results would be lost. I am turning `llista` into a property backed by `Session["Historic.llista"]`. It creates an empty list the first time it is read, so code that reads it before any search still gets a list rather than null. The setter stores whatever is assigned. The key needs to differ from the one the admin history page uses, so the two pages never share a list. The same static-to-session pattern probably applies to `Autoritzar` and other pages with static state.

`Page_Load` currently wraps the login and role checks in `!IsPostBack`. That means an expired session or a changed role is only noticed on the first request. I am moving those checks out of the guard. `btnCercar.Enabled = true` now also runs on every load. A test should check that two sessions keep separate results, and that a postback without `Session["usuari"]` redirects to login.